The patch routines that seed catalogue entries call the global catalogue-creation function with named arguments: vDominio, vValore, vDescrizione and vDescrizioneBreve. The function's parameters have been renamed after the catalogue fields they fill, so these calls no longer compile. The old names were also misleading, because the argument called "valore" went into the short description and the one called "descrizione breve" went into the value. Each call needs to work again with every value landing in the same field as before. Otherwise re-running the patches would create duplicate entries or change existing codes.

Every catalogue patch in this module goes through CatalogoGlobale_Crea. Some calls pass the collection, short code, description, a True flag, Nothing and a False protection flag positionally, then add the extra code as vDescrizioneBreve. Others, such as the TipiPagamento, MD_Vettore and MD_Posta_DeliveryTipe patches, use only named arguments: vDominio, vValore, vDescrizione and, for PRIO1, also vDescrizioneBreve. The function's parameters are now pNomeCollezione, pDescrizioneBreve, pDescrizione and pValore. In VB a named argument has to match a declared parameter name, so every one of these calls stops building.

The renaming is not one-to-one by wording. The new catalogue helper in the other file passes its rows as collection, Descrizione_Breve, Descrizione, then Valore in the eighth position. So the second parameter is the short description. The parameter once named vValore therefore sat in the slot that fills Descrizione_Breve. The one once named vDescrizioneBreve probably fed Valore. I want to keep each value in its slot, not match names by their words. That means vDominio becomes pNomeCollezione, vValore becomes pDescrizioneBreve, vDescrizione becomes pDescrizione, and vDescrizioneBreve becomes pValore. For PRIO1 this gives a short description of "PRIO1" and a value of "PRIORITARIA1". For the non-conformity states it gives "Aperta" positionally plus a value of "AP", and likewise for the others.

Placement matters because of how existing entries are found. The new file documents that an entry already present is looked up by Valore, then by Descrizione_Breve, then by Descrizione. If I swapped the fields to match the old wording, a patch run again on an archive that already has these entries might not find them. It would then add duplicates, or store different codes under the same description.

The code suggests another route: the new Catalogo_AggiungiVoci helper lives in the same partial module and could absorb these calls. I'm not taking it here. The helper passes protection as True by default, while these calls pass False. It also returns False when the collection isn't defined yet, and some patches here may create their collection in the same routine; that order still needs a look. It writes generic log text rather than the specific messages these patches log. It also drops the flow the comments rely on. Catalogo is deliberately reused once the sub-domain exists. In the TipiEccezioni block the result is tested but not kept, so Catalogo still holds the domain entry for the next sub-domain lookup. A plain rename of the named arguments keeps all of that unchanged.

One detail to watch is the numeric codes passed as values: 1, 2 and 3 for TipiEccezioni, and 0 and 20 for AzioniEccezioni. The helper hands pValore a string. Whether integers still convert cleanly under the new parameter's declared type needs checking, though they were accepted before. Any other caller in the project that still uses vDominio, vValore, vDescrizione or vDescrizioneBreve must get the same mapping. A search for those names should find them, since the build will flag them anyway.

A test should run these patches on an empty archive and check each entry's fields. Descrizione_Breve must hold the short code ("RD", "PT", "NEXIVE", "JPOST", "PRIO1", "INVSOLL", and so on). Valore must hold the former extra value ("AP", "PAR", "CHI", 1, 2, 3, 0, 20, "AVV", "ING", "PRIORITARIA1"). A second run must leave the row counts unchanged, which proves that existing entries are still recognised.